Login currently depends on a system variable named jwt-secret. If that variable has not been set, generating a login token throws "系统变量 jwt-secret 未设置，无法生成登录令牌。" and nobody can log in. Validating a token simply fails in the same situation. A fresh deployment should not need this manual setup step before users can sign in. Tokens should be issued and checked without any configured secret. It is acceptable that everyone has to log in again after the program restarts, and the class documentation should say so.

JwtHelper builds an HS256 token from a fixed header and the JSON of a JwtModel, and signs it with HMACSHA256. Both SetJwtEncode and GetJwtDecode currently read the key through Config.Get("jwt-secret"). If the key is empty, encoding throws and decoding returns false. So whether login works at all depends on whether someone has filled in that variable. That is the setup step I want to remove.

I will give the class its own 32-byte key, generated once per process with RandomNumberGenerator and held in a static readonly field. Sign will then take only the content, because both call sites share the same key. The empty-key checks go away. Decoding still returns false for an empty token, for a token without exactly three parts, and for a signature that does not match, using the existing FixedTimeEquals comparison. I am not keeping Config as a fallback. A configured value would bring back the dependency I am removing and make behaviour differ between installations. The consequence is that tokens do not survive a restart, so I am rewriting the summary comment to say users must log in again after the program restarts. One thing still needs a look: if the site ever runs as more than one process or instance behind a balancer, each one will have its own key and reject tokens issued by the others. I believe it runs as a single process, but I should confirm that. RandomNumberGenerator.GetBytes also needs a reasonably recent .NET, which I should check against the target framework.

The jwt-secret entry may still be referenced in seed data or settings screens. Any such reference should be checked, although leaving it in place does no harm. Tests no longer need any configuration. They should cover a round trip where the decoded JwtModel matches the encoded one, rejection when the payload or signature is altered, false for a null or empty token and for a token with the wrong number of parts, and encoding with a null model still throwing ArgumentNullException.